When a new stock count is created, the expected on-hand quantity (soluong_tonkho) filled in for each store line and item is wrong whenever there are bills of type 7 since the last finished count. Those bills are counted as stock coming in, but they take stock out. As a result the expected figure is too high by twice their quantity, and every count is compared against an inflated baseline. The expected stock should be built like this: the last status-3 count, plus the net of bills after it, with type 7 lowering stock the same way types 1 and 4 do.

The insert for a new count is one SQL statement. It writes the tb_bill_kiemke header and fills tb_billdetal_kiemke from two sources. The first is kiemke, the counted quantities of the latest status-3 count dated before @bill_kiemkeusedate. The second is tong, the net bill quantities after that count and before the new date. A full join with COALESCE then adds the two. Inside tong, the CASE adds quantity for billtypeid in (2,3,7,8) and subtracts it for everything else that passes the filter (1,2,3,4,7,8). Type 7 therefore lands on the adding side. Treating type 7 as an outgoing movement means it belongs with 1 and 4.

The fix I want is the smallest one: take 7 out of the adding list in the CASE. The WHERE filter keeps 7 in its set, so those bills still count, only now they fall into the subtracting branch. I considered writing an explicit subtracting list instead of relying on the else branch. The else branch only ever sees 1, 4 and 7 because of the filter, so that would add nothing. The comment above the query describes which types add and which subtract, so it has to change to match. Nothing else in the statement changes: the date bounds, the "no prior count" fallback that sums from zero, and the grouping all stay as they are.

A test should set up a status-3 count, for example with 10 counted. After it, add bills of type 2 (+5), type 1 (−3) and type 7 (say 2), then create a new count and check the expected figure is 10. Without the fix it would be 14. A second case with no prior count should check that type 7 is subtracted from zero too.